The work-order queue cards keep stale data. When the scheduling queue holds fewer entries than there are cards, the unused cards still show whatever work order they displayed before, so operators see orders that are no longer queued. Those cards should appear empty. Separately, when closing is cancelled, the scale control is still unloaded even though the window stays open, and that should not happen.

The refresh loop maps card i to the queue entry Count - 1 - i, newest first. When that index goes negative it just continues, so the card's R0Text through R3Text stay unchanged and the card still shows an old order. The comment says as much: extra cards "keep what they showed before". I will clear all four texts to string.Empty and call bindData on that card before continuing, which is the same bindData call the filled cards probably go through, so the display updates. I'll also update the comment. A test should check that a queue shorter than the card count leaves the trailing cards blank, and that an empty queue blanks every card.

In the closing handler, ms.UserControlUnloaded() currently runs after the branch that may set e.Cancel = true. So if the user cancels, the control is torn down while the window stays open. I'll move the call into an else so it runs only when the close goes ahead. A test should confirm that cancelling keeps the control loaded and that confirming still unloads it.